The diagnostics class builds its report lines with interpolated strings that call ToString() explicitly on exceptions and on the GC kind value. Interpolation already formats these values the same way, so the calls are redundant and get flagged by analyzers and code-style checks. Please tidy these strings so the class reads cleanly and stops raising warnings, without changing any output text.

Every catch block in Diags (GC info, per-kind GC info, OS info, drives info, process info) appends a line such as "GC Info Error:" followed by e.ToString() inside an interpolated string. The per-kind GC method does the same with kind.ToString() in its header line, "GC {kind} info:". Yet its own error line already interpolates the bare {kind}. Interpolation calls ToString() on a reference-type exception anyway. For the enum it formats to the same name. So the explicit calls add nothing and only produce style warnings. The inconsistency inside that one method shows the bare form is already accepted here.

I'll drop the explicit calls at those six sites and leave the labels, the verbatim prefix and the rest of each line alone. I won't rework the lines in other ways, such as switching to e.Message or restructuring the lists, because that would change what the report contains. The only case worth a thought is a null value, and neither applies: a caught exception is never null, and the enum is a value type. A test, if one is wanted, should confirm that a forced failure still produces a line beginning with the same prefix and containing the full exception text, and that each kind's header still names the kind as before.